The settings setup in the Settings class uses numbered local names that say nothing about what they hold. There are was1 through was4, and order1, order2 and order3. Someone reading Bind or the migration blocks has to trace each one back to find out what it is. One comment even points the reader at "order3" as the combat page's counter. Please give these locals names that say what they mean. Renamed settings, their migrations and the menu ordering must all behave exactly as they do now. This is a readability cleanup only.

Several locals in the setup code get their meaning only from a number. In Bind, the loop over the earlier section names calls each one was1. The InstantJump migration pulls the saved text into an out variable, also named was1, in a different scope. The moveset class-rename check uses was2. The SprintLean migration parses was3 into a float was4. The three menu-order counters are order1 for the moveset page, order2 for the skills page and order3, a MenuOrder, for the combat page. A reader can't tell these apart without reading every use, and two different things sharing the name was1 makes that worse.

I'll rename each local to what it holds. The loop variable in Bind becomes earlier, since it is an earlier section name. The InstantJump value becomes instantJump. The moveset orphan value becomes saved, because it is the class name saved under the old setting, which Renamed may map to a new one. In the SprintLean block, the raw string becomes oldLean and the parsed float becomes leanShare. That name fits because the old setting was a 0-1 share that gets scaled to a percent. The counters become movesetOrder, skillOrder and combatOrder. I am only renaming, not adding helpers or folding the migrations together. Those blocks could share shape, but that would be a behaviour-bearing change and is out of scope.

The combat counter is passed by ref to CombatOrdered on every combat entry. Each of those call sites has to switch over, including the one-line ValheimIframes call, or the code won't compile. The comment near the top says order counts down and combat stays 0 because the combat page uses its own counter, order3. That comment has to name combatOrder afterwards, or it becomes a stale pointer. The local order on the controls page already has a clear role and keeps its name.

I need to watch for collisions. The out variables declared inside if conditions are scoped to the enclosing method body in C#. The new names instantJump, oldLean and leanShare must not clash with any other local or out variable in that method. The existing now stays as is. The name saved lives inside the foreach body and must not shadow anything declared outside. The name earlier is local to Bind's loop. The compiler will flag any clash, so a clean build is the main check.

Behaviour must not move. The post-decrement on movesetOrder and skillOrder keeps the same order of evaluation. So the first moveset still gets Order equal to Movesets.Length, and BareHands still gets the last value of the skill counter after the other skill entries count down. That matches its comment saying it lands at Order 1. The SprintLean conversion still multiplies by 100 and rounds. The InstantJump orphan is still removed and re-keyed under BetterJumping before BetterJumping binds.

No new tests are strictly needed. If the config migrations have tests, they should still pass unchanged. An InstantJump value ends up in BetterJumping. A 0.65 SprintLean becomes 65 for SprintLeanPercent. A saved OneHandedClubs class becomes "Mace". A value under an earlier section shows up under the new one. It is also worth checking that the Configuration Manager ordering on the moveset, skills and combat pages is the same as before.